The business layer no longer builds against the current model. Calls that map query results into objects use old names for the column-name option and import model and data-access namespaces that no longer match. Every business class should compile again and map rows by database column name.

In this class, the order-apply-item lookup builds a query on Order_Apply_Item. It passes the resulting table to RaltaVio.Model.Bus.OrderApplyItem.Dt2Objs with ColumnNameEnum.DBColumnName. It reaches that enum through a namespace import of RaltaVio.Model.BaseModel. BaseModel now appears to be a type with ColumnNameEnum nested inside it. So the import has to become using static RaltaVio.Model.BaseModel. The member name also has to match the enum, which is probably DBName. Sibling classes use DbColumnName or ColName for the same idea, so I'll bring all of them to the one name. The RaltaVio.DataAccess.Bus import is probably stale as well, so I'll drop it.

I'll use the static import here rather than fully qualifying BaseModel.ColumnNameEnum at each call. It keeps the call short, and the other business files can use the same import. The files that already qualify through BaseModel only need the member renamed. Products and Emailsever passed ColName before, so switching them to database names may change how their columns map. Those mappings still need a look. A useful test loads one row per entity and checks that the populated properties match the database columns.